Several Update and FixedUpdate methods, including the water-cycling one, wrap their whole body in an extra pair of braces that serves no purpose. The added nesting makes these methods harder to read and review. The bodies should sit at normal method level, and game behaviour must stay exactly the same.

In ChangeWater.Update, the entire body sits inside an anonymous block. That block declares tempWater and returns early once the game component on Screendetails reports both carParked and trailerParked. Otherwise it deactivates waters[currentIndex], advances currentIndex, wraps it to 0 at waters.Length, and activates the new entry. The inner block adds only indentation. No other locals live in the method, so lifting tempWater to method scope causes no name clash and leaves its lifetime effectively unchanged. I am only removing the braces and re-indenting. The same pattern appears in WaterMovement, game, RollABall and Wheelie, so I am flattening those blocks the same way and keeping their logic and comments intact.

I could also cache the repeated GameObject.Find lookups or merge the two parked checks into one condition. I am not doing either here, so this stays a pure layout change that is easy to verify. A test should check three things: exactly one water stays active, the index wraps to 0 after the last entry, and cycling stops once both car and trailer are parked. The comment's requirement that waters is non-empty still holds.